Several endless-mode tests each repeat the same steps to get into a game: going to the main menu, choosing a time mode, waiting for the endless options scene, optionally pressing Right to change the wall type, confirming with A, and waiting for gameplay. This duplication is noisy and error-prone. The tests should reach an endless-mode level with a given mode and wall type in one readable step.

Right now the two tests that pick mode 120 both run ToMainMenu, Choose(120), WaitScene("endlessOptions"), Press(A) and then wait until Properties.State is Gameplay. The mode-60 test runs the same steps with one Press(Right) before A, which picks the second wall type. The only variation is the mode value and how many times Right is pressed. I'll put this into a shared helper on the test base class, next to the existing navigation helper that already ends with the same gameplay wait. It takes the mode and a wall type number counted from 1, so wall type 1 means no Right presses and wall type 2 means one. Passing a count of Right presses would also work, but a wall type number reads better at the call site.

Edge case: a wall type of 1 or lower presses Right zero times, so the default behaviour stays what it is now. The callers become ToEndlessOptionsLevel(120, 1) and ToEndlessOptionsLevel(60, 2). Their assertions stay unchanged: the clock starting at 60, and the bumper collisions and TimeGauge pause. Those assertions still need to pass, which shows the helper reaches the same state the inline steps did.